At tier 3 and above, the stand's shadow and dragon modes can be started again while a previous start is still in progress. This can leave several mode coroutines running at once and cause inconsistent behaviour. Each mode should run as a single instance, the way the black hole already does.

At tier 3 and above, the stand checks `!isShadowMode` (or `!isDragonMode`) and then calls `StartCoroutine(ShadowModeOn())` or `StartCoroutine(DragonModeOn())`. The flag is probably only set inside the coroutine, maybe after a yield. If so, a second trigger that arrives before then still sees the flag as false and starts another coroutine. The overlapping coroutines then fight over the mode's state and timers.

The black hole handling already avoids this by setting its flag before it starts the coroutine, so I'm using the same pattern. I set `isShadowMode = true` or `isDragonMode = true` right at the guard, before `StartCoroutine`. That way the check and the set happen together in one frame. I still need to look at `ShadowModeOn` and `DragonModeOn` to make sure they don't rely on seeing the flag as false when they begin, and that they clear it when the mode ends. Otherwise the mode could never start again.

A test should trigger the action twice in quick succession at tier 3. It should then confirm that only one mode run happens and that the mode can start again after it ends.